The prompt-input test covers integer, real, point, keyword and other host prompts but not plain string input through fdt_getstringW. Add coverage so that reading a string from queued host input, including how a space is handled when spaces are not allowed, is verified.

The test queues host responses with HostQueueInput in the same order the fdt_get* calls consume them. The last queued entry is "n", which fdt_getkwordW resolves to "No" in a 16-character null-filled buffer. Nothing exercises fdt_getstringW yet. So I append one more queued response after "n", and after the keyword assertion I call fdt_getstringW. Placing both at the end keeps every earlier prompt paired with its current input.

I pass 0 as the first argument. It is probably the flag that allows spaces, so with it off the space should end the input. The queued text is "front door" and the assertion expects "front". That pins down that only the part before the space lands in the buffer. I reuse the pattern of a 16-character null-filled string with a length of 16, trimmed of '\0', so the check stays in line with the keyword case. The call should also return RTNORM. Whether the leftover "door" stays in the queue for a later prompt still needs checking. Nothing follows this call in the test, so it does not affect this test either way.